After the current camera position is taken as the new base position, the Z and Y sliders and their text labels show the camera's absolute coordinates instead of zero. Because the new position is the baseline, the sliders and labels should read zero, with later slider moves measured from it.

At the end of this method, the code stores `Cam.transform.localPosition` as `DefaultCameraPosition`. The comment says this position becomes the new base. The code then sets `sliderZPos` and `sliderYPos` to `DefaultCameraPosition.Value.z` and `.y` without notifying, and writes those same values into `valueCameraZ` and `valueCameraY`. If the slider values are offsets from the default, as calling the stored position the "base" suggests, then the sliders now show the whole position a second time. I should probably check `ValueChangeFOVCheck` to confirm it adds the slider value to `DefaultCameraPosition`. If it does, the next move of either slider would place the camera at roughly twice the base coordinate.

The fix is to reset both sliders to 0 with `SetValueWithoutNotify` and write `0f.ToString()` into both labels, so they match a zero offset. Using `SetValueWithoutNotify` still keeps `ValueChangeFOVCheck` from firing, so the camera does not move when the base is reset. One edge case needs a look: if a slider's minimum is above zero, the value would be clamped. A test should rebase the camera at a non-zero position, then check that both sliders and both labels read zero and that the camera has not moved.